The change-password dialog, the login dialog and the registration dialog each copy the same error handling for failed WAS calls. They show the server's error text, or a "can't connect" message for any other failure. This logic should live in one place so the three dialogs behave the same and stay that way.

Right now the password-change handler wraps WasApi.Instance.UpdatePassword in two catch blocks. A WasApiException shows its ErrorMessage through MsgBox.Show, and any other Exception shows Localize.was_error_connectfail. The login and registration dialogs repeat the same pair of catches. So the rule for turning an exception into a message is copied three times, and it could drift if one copy gets edited. I'll add a static helper on MsgBox, ShowWasError(Exception). It casts to WasApiException, shows ErrorMessage when the cast works, and shows the connect-fail text otherwise. Each dialog then needs only one catch (Exception ex) that calls it.

Putting the helper next to Show keeps it beside the other message-box entry points. Each dialog can also drop its using lines for BelsaLor.Exceptions and, where Localize is no longer used, BelsaLor.Localization. Behaviour should not change. DialogResult is still set only after a successful call, and the login and registration handlers keep their early return. A test should check that a WasApiException shows its own ErrorMessage and that any other exception shows the connect-fail text.